The phone-detection helper in utilMy holds the density-independent screen size in a variable named `sithDimension`. The name says nothing about what the value is, and that makes the threshold checks hard to read. It should carry a clear name that matches the comment explaining the calculation, with behaviour unchanged.

The code divides `largerDimension` by `standardisedDPI / 160` to get the screen's larger side in 160-DPI units. It then compares that value to a limit for each standardised DPI bucket: 432 at 120, 480 and 800 at 160, 1024 at 240, and 960 at 320. When the value is at or under the limit it sets `isPhone`. The comment above the calculation already calls it the size in 160-DPI units, but `sithDimension` hides that meaning. The fix is only a rename to `dpDimension`, because dp is the usual term for those units. Every comparison, limit and branch stays exactly as it is.

The variable is local, so the only other places to update are its uses in the DPI branches below the calculation. No callers are affected. Behaviour does not change, including the 160 branch, where the 480 check is made redundant by the 800 check. I'm leaving that alone here. A test only needs to confirm that `isPhone` gives the same result as before at each limit.